Event-type defaults still point at the old normal/ordinary member of E_EventType. The enum's members are being renamed, and the default is now the general-note event. Event objects and the plain message records that carry an event type should default to that value so the code builds and new records start as a general note.

The backing field m_eventType behind the eventType property defaults to E_EventType.E_EventType_Normal. So do the public eventType fields in the two record classes that also hold pavilioIP, msgInfo, license and the car fields. The enum is probably being reworked elsewhere, so the old member name either no longer exists or no longer means the neutral event. Any object built without an explicit event type would otherwise fail to compile or pick up the wrong meaning. I point all three defaults at e_GeneralNote, which takes over the "nothing special" role. I am not adding a fallback or a cast to a numeric value, because naming the member keeps the intent readable.

Other places probably still compare against or switch on E_EventType_Normal, such as serializers and UI mappings. These need a search and the same rename. Records that are persisted or sent as numbers need a look at whether the underlying integer of the default changed. A test should check that a freshly built event and each of the two records report e_GeneralNote as their event type.